Once a zombie dies, its attack hitboxes stay active, so a corpse can still damage the player. Separately, when a zombie switches to chasing the player, it does not record which target it is now after, so later checks see a stale target name. Dead zombies should deal no damage, and the tracked target name should match what the zombie is actually pursuing.

In the branch that switches a zombie to chasing the player, the code clears isPatrol, enables the agent and sets target to player.transform. It never stores the incoming targetName on the instance, so this.targetName keeps whatever was there before. Anything that later reads the field probably gets the wrong answer, for example code that decides whether the zombie is already chasing the player. The fix is to assign this.targetName = targetName in that branch. I still need to check whether the other branch, which loops over targets.transform, already sets the field.

In the death path, the code plays deathVoice, calls StopMoveToTarget, sets isDead and shrinks controller.radius to 0.1f. The attackArea objects are left untouched, so any of them active at the moment of death can still register hits. I could guard the damage handler with isDead, but that handler probably lives on the attackArea objects, and it would still be checking a dead zombie on every contact. Deactivating every attackArea object when the zombie dies stops the hits at the source instead. Something else may re-enable these objects later, such as an animation event or an attack routine, so I need to check what turns them on. A test should kill a zombie in mid-attack and confirm the player takes no further damage. It should also confirm that after the switch to chasing the player, the targetName field holds the new target's name.